Weapon scripts look up their owning character's stats through bare numeric indices into the owner's characters list, such as 0, 3, 17, 7, 6, 2 and 4. This is hard to read and easy to get wrong. Each lookup should clearly name the character it means.

Today ArrowScript.LoadWeaponProperties reads SPEED and DAMAGE from owner.characters[0] for a knight arrow. For an archer arrow that has an owner, it reads them from owner.characters[3]. With no owner it falls back to 25 and 35. The same kind of magic index turns up in FrostBreath (17), BoomerangScript (7), FlamethrowerEmitter (6), ElectricityEmitter (2) and BlackHoleScript (4). Nothing in these files says which character a number stands for, and nothing keeps it in step if the roster order changes.

PlayerType.CharacterType already names the characters. So I'll cast its members to int (Knight, Archer, Yeti, Monkey, Dragon, Mage, Cyclops) rather than add a new lookup helper. That keeps the list indexing just as it is. In FrostBreath this also covers WeaponTable.PUSHBACK. It only holds if each enum's value equals the old literal, which I still need to confirm in the enum. The owner null check and the fallback stay as they are. A test should check that each weapon loads the same stats as before for each character type.